When Game Center sign-in succeeds but nothing is subscribed to onGameCenterLogined, the login result is dropped. logined stays false and the queued score and achievement pools are never sent. The login state and the pool flush should not depend on whether a listener exists.

Today OnGameCenterLogined does all its work inside the null check on onGameCenterLogined. It sets logined, invokes the event, and on success clears the "com.lanroro.gamecenter.cache" PlayerPrefs entry and replays the pool and delayPoolFile work. With no subscriber, every one of those steps is skipped, including the login flag. The comment there even says the result is ignored. So a game that never hooks the event silently loses its pooled reports. The fix is to set logined = success unconditionally, keep only the event invocation under the null check, and move the success branch out to the same level. I am not adding a separate "flush on subscribe" path, because the login callback is the natural moment to flush.

Failure still updates logined to false. The delayed-pool handling inside the success branch stays as it is. A test should drop the listener, enqueue a score, trigger login, and then assert that logined is true and that the score reached Social under its mapped leaderboard id.